Several identifiers in the menu and gameplay scripts are misspelled. In the inventory screen, the field holding the slot a player is about to buy is spelled `purcahseSlot`, and the same field is misspelled in the ready-up screen. Other names across the project have similar typos. The names make the code harder to search and read, and they invite new code to copy the mistakes. I want these spellings corrected everywhere they occur. The project must still compile, and slot unlocking, pricing and pop-up behaviour must stay exactly as they are. This is a cleanup with no gameplay effect.

In this Inventory script, the private field `purcahseSlot` of type `GameConfig.InventorySlot` holds the slot configuration looked up from `GameConfig.GetInstance().slots`. It is filled in two places. One is when the player taps a locked slot, where the lookup uses `name`. The other is when the player accepts the purchase pop-up, where the lookup uses `aboutToUnlockSlot`. Its `useGold`, `price`, `name` and `description` values decide which confirmation plane text is shown, whether gold or koku is charged, and how much. The logic is fine. Only the spelling of the name is wrong.

The fix is a plain rename to `purchaseSlot`. I want every reference inside this class to change at once, and nothing else. That covers the declaration, both assignments, the debug `print`, the `useGold` branches, the arguments to `tweenSystem.DisplayPurchaseSubMenuPlane`, and the gold and koku balance checks and deductions. The field is private, so no other script can reach it, and renaming it here cannot break callers elsewhere. I could also restructure the duplicated `useGold == true` and `useGold == false` branches, which call the same display method with identical arguments. I will leave that for now. Mixing a behaviour-neutral rename with a refactor makes the change harder to review, and the aim is to keep behaviour identical.

The same misspelled field appears in the ReadyUp script, so I will rename it there as well. Once the rename starts, other typos in the same area should go too. ReadyUp has a `platName` parameter in `SetCharacterPlateInformation`, which should be `plateName`. The constants `MenuTweenSystem.CONFIRM_SHADOWPOWER_CAMPAING_PLANE` and `GameConfig.INVENTORY_SHURKIEN_SLOT_TAG` are public. Renaming them means updating their declarations and every use, including in ReadyUp, CampaignLevel and StandardGameplayObjects. I need a project-wide search for each old spelling so nothing is left pointing at a name that no longer exists. The compiler will catch stale references to the constants.

There is one point to check: if any of these constants is used as a string value rather than just an identifier, renaming the constant is safe, but changing its value would not be. For the shuriken slot tag, `keyValue.Key.Contains(...)` compares against the tag's value. That value probably has to match keys stored in player progress or config data, so I should rename only the identifier and leave its string value untouched unless I confirm that saved data is unaffected. The same applies to the plane constant, whose value the tween system may use to find scene objects.

Inside Inventory there are no edge cases in behaviour. The affordability checks keep their `>=` comparisons. Gold and koku are still reduced by `price`. `aboutToUnlockSlot` and `isInsufficientFunds` are handled exactly as before. The debug print still reads "UNLOCK WITH KOKU!!", which is odd because it prints for gold slots too, but that wording is out of scope here.

For testing, a clean compile is the main check. After that I will run a manual smoke test in the inventory screen. Unlocking a gold-priced slot with enough gold should deduct the price and unlock the slot. Trying with too little gold should show the insufficient-funds path. The koku path should be checked the same way. In gameplay, passive items in shuriken slots should still apply, and the shadow-power refill pop-up should still open and close in the campaign and ready-up screens.